The Torlalor and Caterpillar view models, and a Ddec one, no longer build against the current shared vehicle-history and datapoint APIs. They should compile again and record test results exactly as before, with no new data attached, so diagnostic screens keep working.

In this view model, the start handler creates a VehicleHistoryTestResult from Datapoint.LongDescription alone. The message dispatcher also switches on TestCommand.TestStart to reach HandleStartTestMessage. The constructor now probably expects a second argument, and the enum member is now StartTest, so both spots fail to compile. I still need to check where TestCommand is declared and whether other handlers use the old name. I will pass null as the second argument. I have no value to supply for it, and null should keep today's result, which holds only the description. I still need to confirm that the constructor and storage accept null.

The same one-argument construction appears in many sibling view models, so each one gets the same null. Some Caterpillar screens also OR together DatapointAttributes.Value and ContentTypeAttribute, and a Ddec screen uses BuildSubscription. Those move to ValueWithUnits. A test should pin down that StartTest still routes to HandleStartTestMessage, and that a stored result keeps the long description.